The Pak class keeps state that only echoes its payloads: a Sizes list that always matches the payload lengths, and a BlockSize field that is only needed while reading the table. That duplication risks drift if payloads are edited in memory. The type should hold only the count, chunks and payloads, and callers should get sizes from the payloads.

Pak.Read takes the count from offset 4 and the block size from offset 12. It then reads each table entry as a block index and a size, and slices raw from index × block size for that many bytes. Along the way it records the size in Sizes and keeps BlockSize on the object. Both are redundant. Every Sizes entry equals the length of the matching payload. BlockSize is only used to turn table indices into byte offsets in Read. If someone later replaces or appends a payload, Sizes goes stale unless it is updated by hand. I would rather remove the field than keep the two lists in sync. I make blockSize a local in Read and drop both members. The offset math stays as is, including the long multiplication.

Anything that reads Sizes or BlockSize has to move. The VoiceMerge test compares against the payload lengths instead. The writing path probably gets its block size from somewhere else, which needs a look. The test should still pin the exact sizes, including zero-length entries, and the payload contents.